The extended DataGrid columns, starting with ExtendedDataGridTextColumn, cannot take a Style. A column is not a FrameworkElement, so common settings must be repeated on every column in XAML. We want to assign a Style to a column and have its setter values applied to that column.

DataGridTextColumn derives from DataGridColumn, which is a DependencyObject and not a FrameworkElement, so it has no Style property. Styling a column therefore has no effect today, and shared column settings like width, header or sort behavior get copied by hand. I plan to register a Style dependency property on ExtendedDataGridTextColumn. Its change callback hands the new style to a shared helper, ExtendedDataGridColumnStyleHelper.AppliquerStyle, which sets each setter's value on the column. The same block goes into the check box, lookup, date picker and image columns, so the logic stays in one helper rather than five copies. That helper still has to be written or checked.

Edge cases to settle in the helper: a null Style, since clearing the property passes null; setters whose property does not exist on the column type; BasedOn chains; and whether a value the user sets locally on the column should win over the style. Tests should confirm that setter values reach the column, that null is tolerated, and that every column type behaves the same way.